The amine unit's edit form shows values in the user's culture but reads typed input as invariant. Under a comma-decimal locale such as German, a removal percentage shows as "95,5", yet typing "95,5" back is misread and stores the wrong value. Numeric input should be read in the same culture it is shown in.

In the amine editor's cell-commit switch, every numeric row (temperature, pressure, H2S and CO2 removal, hydrocarbon slip, amine circulation) calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The comment there says "." is the decimal separator. Under the invariant culture, NumberStyles.Any lets "," through as a thousands separator, so "95,5" probably parses as 955 rather than failing. That would store 9.55 as the H2S fraction instead of 0.955. The display side evidently uses the current culture, so the two sides disagree. The fix is to parse with CultureInfo.CurrentCulture on all six numeric rows and rewrite the comment to match. I keep the failure behaviour as it is: a failed parse still gives 0. The compound rows are plain strings and need no change.

The test switches CurrentCulture to de-DE and opens the AmineUnitOperation form. It sets the "H2S Removal" cell to "95,5" through the gridInput field and checks that Config.H2SRemovalFraction equals 0.955 to 9 places. It restores the culture in finally so other tests are not affected.